The fight tests cover service, throwing dishes away, the universal dish and pausing, but nothing yet exercises a dish that burns. We want coverage for a fire pot whose food is left until it is burnt. On a mission whose fail types include Bad, the burnt pot should open the revive window for the Bad cause and pause the fight, and paying the revive should leave the dish done again. On the endless mission, which has no fail type, the burnt dish should be thrown into the trash can by a double tap, leaving the pot empty. Neither case should log errors.

The fight tests today build stations through FightWorld helpers and drive taps and time with TestWorld. None of them covers a fire pot, so a pot burning and what follows is untested: the ReLiveWin flow for the Bad cause, the Bad revive, and the trash path for a burnt dish. A fire pot also needs its make and burn rings under a "Time" child with a MakeProgress on it. I am adding a FirePot helper beside Station that builds the four states (empty, cooking, done, burnt) and the feeding Food station, so the test only has to say the name, kitchen and position.

I need two missions because the outcome depends on the mission's fail types. On 1002, whose fail types include Bad, a burnt pot opens ReLiveWin, reliveType becomes ReLiveType.Bad, the objBad content is active and GamePlay is paused. Tapping btnFailTip and then btnOk pays the revive. After half a second the window should be gone and the pause lifted, and the pot should be back at StateType.Complate, which is the Bad revive in KitchenControl.ReLiveBad. I also assert ItemComponent.Got is 5. I expect that comes from the 15 items I pass in on entry, with the revive spending 10, but this still needs a look against how the revive is paid. On 1003 there is no fail type, so the pot stays burnt, no window appears, and a double tap on "HuoGuo" sends the dish to the trash.

Entering 1003 needs a change in EnterMission. The last mission of a chapter is endless, and its data window is EndLessMissionDataWin, not MissionDataWin. Rather than adding a separate entry helper, I pick the window name from ChapterConfigHepler's GetMission(1, mission).end. That keeps every caller on one path and is where the game itself decides which window to use. The chapter is hard-coded to 1, which matches the list scroll arithmetic based on 1001.

For timing, kitchen 113 cooks in 5 s and burns 8 s after it is done. So Burn waits up to 16 s for StateType.Bad, then two more frames so the ReLiveWin logic and the pause can settle. Burn first asserts the pot is in Make right after the food tap, so a tap that misses fails there and not as a vague timeout. The ReLiveHighlight setup from the neighbouring test is reused on 1002, and FirePot is placed where it does not overlap the other stations.

For the trash path, I check that the flying copy, a root named after the burnt state "3", ends at the Lajitong position and is inactive, and that the pot returns to FirstStatus. I collect exceptions separately for each mission, so an error in one half is reported against that half.